The four radio buttons that choose the source and target format in the OST-to-NSF converter form are wired to handlers whose names have nothing to do with the controls. Examples are checkBox1_CheckedChanged2, rdo5_radioButton1_CheckedChanged, checkBox4_CheckedChanged and rdo1_radioButton1_CheckedChanged. Anyone reading or editing the form has to trace each subscription to learn which button sets which format string. Each handler should be named for the radio button it serves. The buttons must keep doing exactly what they do today, so that the form stays easy to maintain and the behaviour does not change.

Right now radioButton1 ("Outlook data file") subscribes its CheckedChanged event to checkBox1_CheckedChanged2, which sets param to "OUTLOOK". radioButton2 ("NSF messages") uses rdo5_radioButton1_CheckedChanged, which sets "NSF". radioButton3 ("Message files") uses checkBox4_CheckedChanged, which sets "EML". radioButton4 ("Lotus Notes") uses rdo1_radioButton1_CheckedChanged, which sets "LOTUSNOTES". The names point at checkboxes or at the wrong radio button. It is unclear how they came to be, but they mislead anyone reading the code. The handler that sets ".rtf" sits just before checkBox4_CheckedChanged, and I am leaving it as it is because no radio button in this set uses it.

The fix is a plain rename to the designer convention of control name plus event: radioButton1_CheckedChanged through radioButton4_CheckedChanged. I considered one shared handler that reads the sender and maps it to a format string. That would remove four tiny methods, but it alters the code's structure. It also departs from the pattern that the WinForms designer and the rest of this file follow. Keeping one handler per control with the conventional name makes the form match what the designer would produce, and it changes nothing at runtime.

The method declaration and the += subscription in InitializeComponent live in this same class, and each must change together with the other, or the build fails. I still need to search the project for any other reference to the old names. That includes a second subscription, a direct call, or a resource or designer file that names them. Nothing else should point at them, since they are private. Each handler body stays exactly as it is, and so do the param values and the Text, TabIndex and TabStop settings of the buttons.

There is no logic to test, so the useful check is behavioural. Selecting each radio button should still leave param holding "OUTLOOK", "NSF", "EML" or "LOTUSNOTES" respectively. The default-checked radioButton1, whose TabStop is true, should still set "OUTLOOK" when its Checked state changes. A quick compile, plus one click through each option before starting a conversion, should confirm the wiring survived the rename.